In the duplex service subscription code, the check that opens the callback channel is written as a single-line if statement with its body on the same line. Reformat it into the project's usual braced block style for readability and consistency, with no change in behaviour.

Right now, after taking the callback channel from OperationContext.Current and storing it in this.Callback, the code casts it to ICommunicationObject. If the state is CommunicationState.Created, it calls Open, all on one line. The comment above explains why: opening early stops events from several threads racing to open the channel on first use. The logic is fine, but the one-line if is hard to scan and easy to break if someone later adds a second statement.

I'll split it into a braced block and keep the exact same condition and call, so the state check and the Open happen as before. The subscriptions to SetDisplayUpdate and Snapshot that follow stay as they are. Nothing else needs to change. Since this is purely formatting, no new test is needed, but existing behaviour should still show the channel opened before the event handlers are attached.